The paid add-on's storm mission tests never check two rules the game is meant to enforce. The crane should not lift the fallen load while it is still burning, only once its fire is out. Water sources on a flood, a pump floating on the water and a hydrant kept for the water carrier, should never hand a firefighter a hose directly; they should only give a supply hose that runs to the fire engine. Without tests for these rules, a regression would go unnoticed. The test mission needs to include these situations, and the tests need to cover them.

Today one long test in VehicleTests does everything in a single storm mission run. It checks that the add-on is shut until paid, runs the ladder rescue and the error button that lowers the basket, drives the ladder truck back, and then calls the crane to lift the fallen load. In the test scene the load is a plain tagged box with a collider and nothing else, so the crane can lift it as soon as it arrives. Nothing in the mission burns near the load, and the scene has no floating pump and no hydrant reserved for the water carrier, so neither rule can be exercised.

I want to split the crane part into its own test rather than make the long one longer. The test name already lists five behaviours. Adding a fire check to the end of that chain would make any failure hard to read and would tie the crane to whatever state the ladder steps leave behind. The new test buys the add-on and starts from the menu in the same way, then plays Storm_mission5 from a clean start. The original test ends after the ladder truck drives back, and its name is shortened to match.

In the scene setup, the load gets a fire next to it through RemovebleObstacleFireDependency, with the fire in relatedFires. The test reads that fire from the load. It drives the crane up and asserts that no MoveObstacle button exists while the fire burns. It then sets the fire's Health to zero, waits, and asserts that IsBurning is false. Next it drags the crane truck a small step further, probably so the truck re-evaluates its spot and offers the button again. Finally it runs the existing lift checks: movement is blocked during the lift, the load ends more than 4 units from where it lay at height 0.5, and movement is released afterwards. Setting Health directly is quicker and more predictable than having the crew put the fire out, and it keeps the test about the crane.

For the water, the scene gets a hydrant named TankerHydrant with RequiresWaterTanker set. It also gets a FloatingPump under a FloodWater parent, carrying a HydrantObject and a PumpObjectSupportVehicle marked IsFloatingPump. The water carrier model also gets its own pump part, since it is meant for the crew's hoses. I have not confirmed whether the carrier code strictly needs that part in this scene, and that still needs a look.

The water test has a crew member stand at the floating pump. It asserts that no TakeHose button appears, connects a refill hose to the hydrant, and orders the crew member to the truck's pump with ConnectRefillHoseToFiretruck. It then asserts that the pump's Pump.InputConnected is true, which shows the supply path really reaches the truck. A second crew member goes to the tanker hydrant. There the test asserts that TakeHose is absent but ConnectRefillHoseToHydrant is offered, so the hydrant is limited rather than dead.

Edge cases I want pinned down: the button must be absent, not merely disabled, while the load burns, and the lift must still work after the fire dies. For each water source, the check for "no direct hose" has to sit next to a positive check so the test cannot pass on a broken interaction. The other test file's imports also need the FireSimulation namespace for Fire and RemovebleObstacleFireDependency.